The Find & Select button on the spreadsheet Home tab opens the generic find menu, which lacks the spreadsheet choices people expect: Find, Replace, Go To, then selecting all formulas, notes, constants or conditionally formatted cells, and Select All. Go To (button, Ctrl+G, F5) should jump to and select a typed cell or range, and say so plainly when the reference can't be found. Separately, inserting multi-line text copies the whole text into every selected cell. It should instead put one line per cell, going down from the active cell.

Today the "Find & Select" ribbon command calls ShowFindMenu with the anchor and view model, which is the shared find menu rather than a sheet-aware one. The "Go To" command and the Ctrl+G / F5 shortcut both go through GoToReferenceAsync. In the other partial file, PutTextInCells takes the selection, clamps it with ClampToUsedOrSelf, and writes the same text into every cell of that block. For text holding several lines, that is the wrong result. It fills a rectangle with copies instead of laying the lines out down a column.

I'll build a dedicated Find & Select drop-down on ShowSheetMenu. It takes tuples of glyph, label and action, and a "-" label probably makes a separator. Find and Replace reuse ShowFindReplace, and Go To calls a new GoToCellAsync. The Go To Special entries share one helper, SelectCellsWhere, which filters CellsUsed(XLCellsUsedOptions.All) with a predicate: HasFormula, HasComment, or not a formula and not empty for constants. Select All selects the whole sheet block from 1,1 to 1048576,16384.

Conditional formatting has no per-cell flag, so it works differently. I walk each format's ranges and collect cell refs into a HashSet, because overlapping rules would otherwise count a cell twice. A rule can cover whole columns, so each range is capped at 10000 rows and 500 columns past its first address. Without that cap a full-column rule would build a million refs. The predicate search is likewise cut off at 100000 cells after sorting by row, then column.

The grid selects one rectangular block, so SelectFound decides what to do with the results. With nothing found, it reports "No …s were found." If the found cells exactly fill their bounding block (CellCount equals the count), I select that block, scroll to it and report the count, plus the address when more than one cell was found. Scattered cells can't be shown as one selection, so I step through them instead. I select the first found cell after the active one in reading order, wrapping to the first, and tell the user which one of how many it is. Choosing the entry again then moves to the next. The status text capitalises the first letter of the "what" word, which is never empty here.

GoToCellAsync asks through PromptWindow when no reference is passed, and returns on a blank or cancelled answer. It then resolves the text with sheet.Range. ArgumentException and FormatException turn into a "Cannot find a cell, range or name called …" status instead of an unhandled error. Whether sheet.Range really resolves defined names still needs checking. PutTextInCells moves here and changes meaning. It normalises newlines, splits into lines, and targets one column starting at the active cell, clamped so it never runs past row 1048576, all inside one ChangeCells "Insert" step so it undoes in one go. The old version must be deleted so the two don't clash. The ribbon dispatch and the keyboard handler switch to the new menu and GoToCellAsync.

Tests should cover these cases. The Formulas/Notes/Constants filters pick the right cells. A contiguous result becomes one block selection, while a scattered one steps forward and wraps after the last cell. An empty search gives the "No … were found" message. An overlapping conditional-format rule doesn't double-count. An invalid Go To reference leaves the selection alone and reports the message. Multi-line text inserted near the bottom row stops at 1048576.